The sale item's IDINFOTRAVEL is now text, not a number, so the air-item import no longer builds when it assigns the INTERNAL locator code. The import should keep filling that field as before, with the same numeric reading of the code, stored as a string.

Today the air item takes the first locator whose type is "INTERNAL". It runs that code through Convert.ToInt32 and assigns the int straight to ItemEmissivo.IDINFOTRAVEL. With no such locator, FirstOrDefault gives null, which converts to 0. Because the item's IDINFOTRAVEL property is now probably a string, that int assignment no longer compiles. The same pattern sits in the converter that fills _servico.IDINFOTRAVEL, so it needs the same fix.

I could assign the raw code string directly. That would quietly change behaviour: a missing locator would become null instead of "0", and leading zeros or other formats would come through untouched. So I keep the Convert.ToInt32 step and only call ToString on its result. Values stay identical to the old numbers, just as text. The System.Web.Script.Serialization import is probably unused now, since the file relies on Newtonsoft, so I drop it. A test should check that an INTERNAL code of "123" gives "123" and that a booking with no INTERNAL locator gives "0".